When a player picks a different HUD profile from a table's HUD menu, the choice is not kept: the next hand at that game type comes back with the old profile, and the pick does not end up in the saved settings. The choice made in the menu should stick for following hands and after a restart, for new installations too.

Today `OnProfileSwitched` writes the profile id straight into the `GameTypeOption` it is handed, which is the hand's own entry from `GameTypeHelper`, and then saves `ConfigGameTypes`. The saved list never gets the id, and on a new installation that list is empty, so there is nothing to update. What the next hand reads probably comes from the saved list, which still holds the old profile. The switch also changes a shared helper entry in place, which it should not do. Rather than keep writing into the helper's options, I want the switch to find the saved entry whose `GameType` matches, add one if it is missing, and set the id there. Seeding the saved list with proto clones of `GameTypeHelper.GameTypeOptions` gives new installations the same game types that the menu and settings list. `OverwriteList` makes a loaded list replace those defaults rather than append to them.

The test should check that a fresh `ConfigGameTypes` lists the helper's ids. It then switches to a registered profile 2 and checks three things: that `HudDataHelper.GetHudDataOnHandStart` returns profile 2, that a reloaded config returns 2 for the hand's game type, and that the helper's own entry is still 0. The redraw after saving needs a WPF window, so I wrap the call in `Record.Exception`.